When the main CPU window closes, the hardware driver is unloaded while the background polling loops may still be running, so a late poll can read through a driver that is already gone. Closing should stop polling first and only then release the driver. The application-log and C-state dialogs opened from the menu should also release their resources once dismissed.

Today formCpuManeger_FormClosed calls _processorInformationProvider.UnloadDriver() as its very first step, and its own comment admits that a poll still in progress may read after the unload. Only after that does it clear _queryProcessorRealTimeDataIsRunning and fire the cancellation tokens, followed by a pause inside a try block whose catch is empty. The order is the bug. I will move the unload to the end of the method, after that try/catch, so the flag and tokens end the loops and the pause gives them time to exit before the driver goes away. Because the catch swallows any exception, the unload still runs even if cancelling throws. Another shutdown path gets the same fix, with its Thread.Sleep(1000) moved ahead of UnloadDriver.

Separately, FormApplicationLogs and FormCStateConfiguration are created in local variables and never disposed. They are probably shown modally, and a modal form is not disposed when it closes, so each menu click leaks one. Declaring them with using var disposes each one when its handler returns. A test should check that nothing touches the provider after UnloadDriver, and that opening and closing either dialog leaves it disposed.